Cover images copied into the catalog folders are not named by one rule. For books and e-books the author–title pair is cleaned as one piece and the trailing separator is appended raw, while albums clean the performer and title separately. Because the duplicate check and overwrite prompt depend on the exact destination path, the same names can produce different file names depending on the media type. Books, e-books and albums should all build the "name - title - " prefix and clean it the same way.

Today the book branch builds the destination as the base path plus "Books\\", then FajlNevTisztitas applied to the author and title joined by " - ", then a literal " - ", then the original file name from Path.GetFileName. The e-book branch does the same under "Ebooks\\". The album code elsewhere cleans performer and title in two separate calls. So the trailing separator is never cleaned in any branch, and albums also differ in how the middle part is cleaned. The File.Exists check and the overwrite prompt key on this exact path, so any difference in the prefix changes which existing copy is found.

I will pass the whole prefix, author, separator, title and the trailing " - ", through FajlNevTisztitas in a single call, leaving only kep_nev outside. I will use the same form in the album code. I am not cleaning each part separately, as the album code does now, because one call over the full prefix is the simplest thing to keep the same across all three branches. What FajlNevTisztitas does to spaces, hyphens or trailing characters still needs a look. If it trims or rewrites the end of its input, the trailing separator can change, and the documented example would break.

A test should check that author "A", title "B" and source "c:\x\front.jpg" still give "<base>Books\A - B - front.jpg", the matching Ebooks path, and "albums\A - B - front.jpg". It should also use titles with characters the cleaner changes. Covers already copied under the old naming may no longer match File.Exists, so a second copy can appear instead of the overwrite prompt.